Two misnamed GameManager members read as typos: the speed constant is called SPEED_DIVIDOR, and the time-speed accessor and field are called "multiplexer" when they hold a multiplier. Callers should use correctly spelled, accurate names so the code reads clearly. Behaviour must stay the same.

In OnEndParser, a "speed=" property is parsed to a float and divided by GameManager.SPEED_DIVIDOR, which is 100f. The result is stored on ri.ofType.maxSpeed and, when a reportBase exists, on its Follower before startMove. The constant is a misspelling of "divisor". Alongside it, GameManager keeps a private timeMultiplexer exposed through getTimeMultiplexer(). That value scales Time.deltaTime, so it is a multiplier, not a multiplexer. I am doing a straight rename, SPEED_DIVISOR and timeMultiplier/getTimeMultiplier, instead of keeping old aliases. Both names are internal to the game code, so nothing outside the project probably depends on them.

Because this is a C# const and a public method, every reference breaks the build until it is updated. The compiler will point to any reference I miss. Known callers are this parser (both maxSpeed assignments), TalkDetailsPanel, SearchCollider and the Game.Tests assertion. The numbers stay the same: the constant is still 100f, the default multiplier is still 1f, and the pause check still compares against 0f. The existing test that asserts getTimeMultiplier() equals 1f after a call ends is not enough on its own to confirm the behaviour has not changed.